In OnVideoRewarded, the check for whether the current play type has an entry in the advertisement settings is written out twice: once to pick the cooldown and again before granting the reward. This is a small cleanup with no behaviour change. Evaluate the check once, so the two decisions cannot drift apart.

OnVideoRewarded uses the same condition in two places. The first is the cooldown: the code checks that settings is non-null and that (int)playType is below settings.advertisementSettings.Count, and only then calls settings.GetTime(playType), falling back to 0. The second comes further down, where the same condition guards indexing advertisementSettings[(int)playType] and creating the reward through BaseReward.CreateRewardByType. Nothing between the two reassigns settings or playType in ways I need to track here. The duplication is only a maintenance risk: if someone tightens one check, say to handle LevelFail specially, the cooldown and the reward could disagree.

I'll compute a local bool once, before the cooldown, and use it in both places. A helper method would be heavier than a one-method local warrants. Behaviour must stay the same: a null settings or an out-of-range type still gives a 0 cooldown and no reward. A test should cover an in-range type, which gets a cooldown and a reward, and an out-of-range type, which gets neither.